The state-management helpers on the base `State` class have cryptic names. `aq<T>()` fetches a state or manager instance, `ai<T>()` opens a state, and `aj<T>()` switches to one. Call sites such as the mobile personal-best screen, which builds sharing targets and posts the best time to Facebook, are hard to read and easy to get wrong. The helpers should carry descriptive names that say what each call does, and every caller should be updated, with no change in behaviour.

In this class, `BuildSharingTargets` checks whether Facebook is enabled and whether the current profile's `SocialNetworkType` is 2. It reads the "gfp" credit price from the `EconomyManager`. The price label formats that price through `GetInventoryName`. `PostBestTime` configures a `StateFbPost` and then opens it. Every one of those lookups goes through `State.aq<T>()`, and the final open goes through `this.ai<T>()`. Nothing in the names tells a reader that one returns an instance and the other activates a state. Elsewhere, `aj<T>()` is used for switching states.

I'll rename these at the base-class level to `Get<T>`, `Open<T>` and `SwitchTo<T>`. Then I update every caller in the same pass: this file, `StateEditGroup`, `StateRaceFbRanking`, `StateGameMobileRaceGhostTraining`, `StateGameRaceStartMenu` and the remaining subclasses. I'm not adding wrappers that keep the old names, because that would leave two spellings for the same operation. Each call site maps one-to-one, so semantics stay identical. The static form `State.aq` becomes `State.Get`, and the instance form `this.ai` becomes `this.Open`.

One subtlety: in `StateRaceFbRanking`, the `FbPluginManager` call uses `ai`, so it maps to `Open` rather than `Get`. I keep it that way, since the mapping follows the old method, not what the call "looks like". Other odd members such as `pN.IsFacebookEnabled`, `this.pn.d()` and `UserConfigManager.ak()` are outside this rename, and I leave them alone.

Afterwards the project must build with no remaining references to the old names. A regression check should confirm two things on the personal-best screen. First, the sharing targets still include "fb" under the same conditions. Second, posting a best time still opens the Facebook post state with `%time%`, `%w%` and `%t%` substituted in the message.